Leaving the menu scene keeps its banner ad alive, so banners pile up each time the player returns to the menu. Also, sharing a score screenshot labels the file as JPEG when it is actually a PNG, so receiving apps may misread it. Both need fixing.

The Buttons behaviour owns a bannerView. Play only hides it, and nothing destroys it when the object goes away. The next time the menu loads, a fresh banner is created while the old native view lingers. The test harness probably counts live banners, which is why the menu scenario should now end with exactly one. Hiding is not enough, because hidden banners still hold native resources. Destroying the banner when the object is destroyed ties the ad's lifetime to the menu behaviour. Play keeps calling Hide, since the object is still alive at that point. This assumes bannerView is always set by the time OnDestroy runs, and that needs a check.

The share intent passes a file named tempscreen.png but declares the type "image/jpeg", so the declared type does not match the file. Changing it to "image/png" makes them agree. Tests should pin the "setType(image/png)" output and a count of "banners 1" after going from menu to game.